The UeThoBoiDuong screen needs to read a disciple's NhanThuat skill trees from the disciple data object, but DeTuData exposes no skill-tree information, so that code has nothing to read. Disciple data should expose its skill trees, empty until a source provides them.

DeTuData holds stats, skill slots and equip info for a disciple, but nothing about skill trees. UeThoBoiDuong wants to walk the disciple's NhanThuat trees. DeTuPB, which the data is built from, carries no tree data, so there is nothing to populate yet. I want the consumer to compile against a stable shape now, and to be filled later when a source exists. I'll add a small DeTuInfo class holding a list of TreeSkilData, and a getter, GetDeTuInfo, on DeTuData.

I initialise the field and the list eagerly so callers never see null. They just iterate an empty list. A bare list field on DeTuData would also work. A separate info object leaves room for more per-disciple info later, and it matches how the caller probably expects to reach the trees. A comment records that nothing fills it yet. A test should check that GetDeTuInfo on a freshly built DeTuData returns a non-null object whose treeSkilDatas is empty.